The wireless plugin refers to its three toolbar buttons (Diagnostic, Pre-Commission and Site Survey views) by bare numbers: 2102, 2101 and 2103. These numbers appear in the toolbar/menu command dispatch, in the licence/project enabling routine and in the per-view enable/disable logic. Nothing ties them to the project's named toolbar item codes, so a renumbering or a typo would silently break a button. The plugin should use the shared named codes for these buttons, and its behaviour should stay exactly the same.

Today the command handler's switch has paired cases: the menu code and the toolbar code for each view fall through to the same SwitchToolView call. For example, 1302 and 2102 lead to DIAGNOSTIC_ALPHA3, 1301 and 2101 to PRECOMMISSION, and 1303 and 2103 to SITESURVEY_ALPHA3. EnablingMenu keeps the toolbar codes in a local nToolCodes array. The enable/disable branches further down call m_objIToolbarMgr.EnableItem and DisableItem with the same literals. The numbers are repeated in at least three places with no name attached, so a reader can't tell which button 2101 is without cross-referencing.

The project probably already has a ToolBarItemCodes definition with DiagnosticView, PreCommView and SiteSurveyView entries. I want to point these call sites at it rather than add a fresh local constant set. A local set would just create a second source of truth. I'm only touching the toolbar codes here. The menu codes (1301–1310) stay literal because I'm not introducing or reorganising menu names in this change.

The main risk is the switch. Case labels need compile-time constants, so I need to check that these members are const ints (or enum values the managers accept) and not static readonly fields. I also need to confirm the values really are 2102, 2101 and 2103 respectively. If any of them equalled a menu code such as 1302, the paired case would become a duplicate label. If any value were simply different, the button would dispatch to nothing. The order inside nToolCodes must stay Diagnostic, PreComm, SiteSurvey, because EnablingMenu may index it positionally. It's also worth a look elsewhere in the file for other uses of 2101–2103 that ought to move over too.

A test should pin down that invoking each toolbar code still switches to the matching view type. It should also check that enabling and disabling each view toggles the corresponding toolbar item on the toolbar manager with the same code the menu path used before. Beyond that, the change should be behaviour-neutral, and a build that compiles the switch cleanly is the first check.